On Mono, ticking threads in the thread list with the mouse does nothing useful. The used-threads list stays empty and the pattern is not recoloured, because check events only count once the list has been clicked, and Mono never raises Click for a tick-box click. Ticking with the mouse after switching to that tab should work as it does on Windows.

Right now `listahilos_Click` sets `chie = True`, and `hilos1` exits early while `chie` is False. That guard stops check events raised while the list is being filled from rebuilding the used-thread list. On Windows, clicking a tick box also raises Click, so the first tick arms the flag. Under Mono, a tick-box click raises MouseDown, then ItemChecked, then MouseUp, with no Click. So `chie` probably never becomes True and every tick is ignored. The simplest fix that keeps the guard is to handle `listahilos.MouseUp` and call `listahilos_Click` when `HitTest(e.Location).Location` is `StateImage`. Clicks elsewhere in the list still go through Click as before. I don't want to drop the flag, because it protects the filling phase. Because MouseUp comes after the check, the first tick is still lost. Its handling ran while `chie` was False.

The test should reproduce that Mono sequence. It opens an image, selects `Tab14`, raises Enter, then does MouseDown on the state-image area, toggles Checked, and raises MouseUp. After the first tick, `ListBox2` is expected to stay empty. The second tick should list both colours and recolour the pattern. Ticking an unused colour should leave it unchecked. Unticking a used one should remove it from the list. The hit point just left of the icon bounds has to land on the state image. That point is an assumption worth checking on both runtimes.